Several client scripts, this one among them, carry using directives for namespaces they never use. That clutters the headers, hides the real dependencies and leaves stale links to modules elsewhere. The unused imports should go, and behaviour must stay exactly as it is.

This file imports PrideLor.Client.Common.PlayMaker, PrideLor.Client.Data.UnitPiece and PrideLor.Client.Logic.Item, and as far as I can tell nothing in it references a type from those namespaces. The remaining imports cover what it does use: MiShu data, logic and network, tips, loading, guide, messengers and activity. So the dead ones only add noise and a false dependency on those modules. I could sweep every file with a tooling pass, but I am doing a targeted cleanup. It goes alongside similar removals in other scripts, such as Network.VIP, Framework.Pool and Controller.MiShu.

The risk is an extension method or type that is only reachable through one of those namespaces. If one exists, the compiler flags it right away, so building the project is the real check. A new harness program opens the assistant window and clicks its daily-quest tab. That makes a good smoke test: the new-function and daily-quest listings and the messages sent to the server should stay unchanged.